Expense approval currently treats an expense as the approver's "own" only when that person created it. An accountant can edit an expense someone else submitted, for example raising the amount, and then approve it themselves with no override. An approver who has modified an expense should face the same own-expense restriction as its creator. The back-office tests should cover this case.

In the approve action of TenantExpensesController, `own` is true only when `x.CreatedById == userId` and the requested status is Approved. When `own` holds, approval needs an owner (SuperAdmin or GymOwner) with `OwnExpenseOverride` and a note of at least five characters. Anyone else is blocked. The existing test in BackOfficeTests checks that an accountant approving their own expense with the override flag gets Forbidden. Nothing catches an accountant who edits an owner-created expense and then approves it. The cause is that the check never looks at who changed the record. I could add a last-modified-by column, but that needs a schema change and only remembers the most recent editor. Edits probably already write an audit entry with action "expense.update" keyed by target id and actor. Querying `Db.AuditLogs` for any such entry by the current user covers every past edit without a migration. I still need to confirm the update endpoint really writes that action string.

For the test, the owner creates an expense of 80 and the accountant updates it to 90. The accountant's plain approval should then return Conflict, which is the same status this test already expects for the owner approving their own request without an override. That pins down that editing counts as ownership for approval purposes.